The shared UI helper kit has grown inconsistent optional parameter names. The same concept is spelled differently from one helper to the next: how big a button's hit area is, how a text block is aligned, how round a tap target's corners are. Some icon buttons also need an extra flag just to get the normal compact look. Callers keep passing names that no longer match, and the shell's navigation rail and top bar do not compile against the tidied kit. I want one consistent vocabulary across the kit, with every screen building again and looking exactly as it does today.

The shell builds its chrome from Kit helpers. The rail's home logo and the top bar's brand title both go through Kit.Tap, and both pass cornerRadius: 12. The back chip, the search button and the overflow menu button are Kit.IconButton calls with a 24 glyph, Theme.P.Text and naturalPadding: false. The kit is being settled on short, uniform parameter names. Elsewhere, size and hit become box, alignment becomes align, dark becomes filled on RoundIcon, and Tap's inset is called padding. Tap's corner parameter becomes radius. The naturalPadding switch on IconButton is going away, so the shell's calls no longer compile.

The fix in the shell is a mechanical rename at each call site: cornerRadius: 12 becomes radius: 12 on both Tap calls. For the three icon buttons I simply drop naturalPadding: false. I could keep a compatibility overload in the kit that accepts the old names, but that would keep both spellings alive, and the point is to have one. Named arguments make the rename safe, because anything I miss fails at compile time instead of binding silently to the wrong positional slot. The brand's padding: new(8, 6, 10, 6) is already spelled the new way, so it stays as it is.

The edge case is visual, not a build error. Dropping naturalPadding: false only preserves the look if the slimmed IconButton's default matches what false used to give: the compact, non-padded layout. I need to check the kit's new default before trusting it. If the default now adds padding, the back chip's 4-pixel leading margin and the menu button's 4-pixel trailing margin would sit against a wider box, and the top bar would shift. The Flyout attached to the menu button and the empty click handler do not depend on any of this.

Other callers change alongside: the search overlay, the player sheet, the mini player and the Mushaf screen. Some of those edits also follow renamed Phase values and player entry points, which is outside this file. A test, or at least a visual check, should confirm that the rail logo and brand keep their 12-pixel rounded hover shape. It should also confirm that the back, search and menu buttons in the top bar keep their size and spacing in both LTR and RTL, narrow and wide, at root and below it.